Two tests are weaker than they should be. The room-status test sends one record for a known room, so it never checks that a status message carrying several records, one for an unknown extension, still updates the known room. The server-mode test sends its request on a second connection, so it never checks that the first connection a client opens gets its answer.

Today the room-status test passes "O 201" plus a code to RoomStatusUpdate and checks that ROOMSTATEID on HOTEL_ROOM row 2 becomes that code. A real PBX can batch records, and an extension with no room must not throw or stop the records that follow. So I put "O 999     2" in front, separated by a blank line, and keep the same assertion on room 201. The comment notes that no room has extension 999. If the parser gives up on the first bad record, the test now fails.

The server-mode test opens `first` only to find out when the port is listening, then sends the LS request on a separate `second` client. That hides whether the server answers on the connection a client actually keeps open. It probably also leans on the listener taking a second client while the first sits idle. I write the request to `first`'s stream and drop `second`. The rest stays as it is: the 20-second read timeout, the answer starting with the checkin message, the single AVAYA_IPPBX row holding the raw body, and closing `first` at the end.